The view model that tracks the hearing system subscribes to property changes on the left and right hearing instruments by casting each one to INotifyPropertyChanged. Now that the instrument interface exposes that event itself, the cast is unnecessary noise, and its doc comment warns about a requirement that no longer applies. Clean this up so the subscription reads plainly and the comment describes what actually happens.

Today AttachToHearingSystem assigns HiLeft and HiRight from the hearing system and then casts each to INotifyPropertyChanged before adding HiPropertyChanged. DetachFromHearingSystem does the same casts on oldHearingSystem.HILeft and HIRight before removing the handler. The summary comment says both instruments must implement the interface because of the cast. Related code is dropping similar casts, such as the IAdvancedFeatures casts on programs and redundant (int) casts. That suggests the model interfaces now carry these members directly, so I'll use PropertyChanged on the instrument types without the cast. I still need to confirm that the instrument interface actually exposes PropertyChanged, because without it this won't compile.

The behaviour stays the same. The same handler is attached and detached on the same objects, and the BatteryLowMelodyPlayed lambdas are untouched, so each battery-low melody event still leads to one notification attempt. Attach and detach should stay symmetric. Removing the handler through the interface event has to hit the same underlying event the attach used, which holds as long as the implementation doesn't define the event explicitly twice. I'll rewrite the comment to say that the method listens to both instruments' property changes. A test should check that a property change on either instrument reaches HiPropertyChanged after attach. It should also check that nothing reaches the handler after detach.